Business objects across the Objects project are being aligned with the command types that now live in the DortaRex.GalsaNex.Objects.Commands namespace. The shared base class needs to compile against them. Its change-logging parameter on SetPropertyValue should also read consistently, while keeping how property changes are recorded exactly as it is.

The base class in DortaRex.GalsaNex.Objects.Business.Base has a SetPropertyValue<TItem> helper. It compares the old and new values, treating a null-to-value change or an unequal value as a change. When the object is not new and the flag is set, it calls SaveChangedValue with the property name and both values. Several sibling business classes are gaining a using for DortaRex.GalsaNex.Objects.Commands. The base class probably needs the same import, because it or its callers now refer to types in that namespace. That still needs a look, in case the using turns out to be unused.

I'm also renaming the boolean parameter from logChange to changeLog. Callers that pass it by position are unaffected. Any caller that uses the named argument logChange: would break, so I need to search for that. The non-short-circuit & in the condition stays as it is. A test should confirm that a changed value on an existing object still reaches SaveChangedValue, and that a new object or a false flag does not.